The import/file-system sidebar is referred to under several different enum names across the client (Import, InputFolder, LRD_IMPORT_FOLDER). The checks should agree on one identity, so that the sidebar-dependent command enabling in this file behaves consistently with the rest of the application.

In this file two can-execute style checks read the current sidebar from GD[LrdGlobalConst.CurrentSideBar] and compare it against LrdCurrentSideBar.Import. The first enables a command for Trash or Import, except in calendar and timeline views. The second enables only for Import, with the same view exclusion. Elsewhere the same folder/import sidebar is tested as InputFolder or LRD_IMPORT_FOLDER. The project is consolidating these onto a single LrdCurrentSideBar.FileSystem member, so every comparison has to move to it. Otherwise these commands may never enable when the sidebar is set to FileSystem.

I only swap the enum member and keep the Trash branch and the modeCalendar/modeTimeline conditions unchanged. Every other site that compares against Import, InputFolder or LRD_IMPORT_FOLDER must switch too, and the enum and whatever assigns CurrentSideBar still need a look. A test should pin down that the commands enable for FileSystem outside the calendar and timeline views, and stay disabled inside them.